When the dice screen is rotated, the dice overlay ends up misaligned instead of lining up with it. A dice roll also fails to finish when no skill slot display manager is assigned, even though that setup is tolerated elsewhere. Both should work.

When the overlay root is parented under diceScreenRect with worldPositionStays false, it already inherits the parent's rotation. The present code then copies diceScreenRect.localEulerAngles onto the child's local rotation. That applies the screen's rotation a second time, so any non-zero rotation is doubled. The fix is to set the child's localRotation to Quaternion.identity. The child then follows the parent exactly, in the same way the scale is reset to Vector3.one. I'm using localRotation and not zeroed Euler angles because it says what I mean and avoids gimbal noise. A test should rotate the dice screen and check that the overlay's world rotation equals the screen's.

In the roll coroutine, _skillSlotDisplayManager is called without a null check. The existing comment itself notes that an earlier use of it has a guard. So when the manager is missing, the coroutine throws before PlayRandomFormDiceAnimationTurnTask and the roll never completes. I'll wrap the call in the same null guard to match that earlier use. A test should run a roll with no manager assigned and confirm the animation still plays to the end.